The FPS overlay's fields have misleading names. `fpsValues` suggests it holds frames-per-second readings, but it stores raw per-frame delta times that are later averaged and inverted into an FPS figure. `_fpsIndex` has the same problem. Anyone reading or changing the smoothing logic has to work out what the numbers really are. The names should say what the data is, and the on-screen behaviour must stay exactly the same.

The ring buffer is built with a capacity of 32. While `showFPS` is on, `Update` appends `Time.unscaledDeltaTime` until the list reaches its capacity. After that it overwrites the slot at `_fpsIndex` and advances that index modulo the capacity. The display code sums the entries, divides by the count, and takes `1f / smoothedDeltaTime` to get FPS. So every element is a frame interval in seconds, not an FPS value. The existing "Invert to get a fps value" comment only makes sense once you know that. I'm renaming the list to `frameDeltaTimes` and the index to `_frameDeltaIndex` so that the names carry that meaning.

I could leave the names alone and add a comment explaining them, which is roughly how the splash timer in the prop sound code is handled today. But a comment that apologises for a name is weaker than a correct name, and it drifts out of date. The same mismatch probably affects that splash field too, since it holds a timestamp rather than an elapsed time. So it gets renamed in the same spirit, and its explanatory comment becomes redundant. Both fields are private and not marked for serialization, so the rename probably doesn't touch saved data, but that is worth confirming. This is a pure rename with no change in logic. A check only needs to show that the project compiles and the displayed FPS behaves as before: it still averages up to 32 samples and still fills the buffer before wrapping.